The handler in ProductCatalogueConfig that subscribes to PCubedManager.ReadyStateChanged is named OnStoreReady. That name says the store is ready, but the handler runs whenever the PCubed ready state changes, including when it becomes not ready. Readers misread when it fires. The name should match the event it handles.

In Start, the component gets PCubedManager and subscribes OnStoreReady to its ReadyStateChanged event. The handler takes the manager and a bool ready, and it assigns m_remoteConfigService whenever it is called. Its own banner comment already says it is "Called when the PCubed ready state changes", so the name is the only part that implies store readiness. The comment in Start that warns Download must not run before this handler has fired also names it, so that reference and the boxed header comment have to be renamed together with the method. I'm choosing a name that mirrors the event, OnPCubedReadyStateChanged, over something like OnPCubedReady, because the handler also runs with ready set to false.

This is a rename only, and behaviour stays the same. The method is private, but it could still be referenced elsewhere, for example by string-based Unity messaging or in other partial files, so that still needs a search. No new test is needed beyond confirming the subscription compiles and still assigns m_remoteConfigService before Download runs.